When the save/restore wizard restores and downloads a file, picking a download mode such as "Download to identical device" does not reliably end up as the model's DownloadMode value. The choices the wizard offers need to match the device's own download mode options, so the selected mode is what gets applied.

Right now the mirror subscription, inside the branch that handles the download mode, registers only the DownloadMode value itself. It is kept under key 6 in MirrorDeviceModelData and subscribed through ConfigurationManager.DownloadModeReference. The list of enumeration items that belongs to that parameter is never mirrored. The wizard's download mode control and the download-side check of the configured smooth mode both probably need those items. Without them, a selected radio button cannot be mapped back to the model's numeric value.

Rather than hard-coding mode numbers in the wizard, I mirror the item list as its own entry. It goes under key 7, named "DownloadModeItemList", with the reference built by appending ".EDDEnumerationlist" to the download mode reference. It sits in the same branch and the same subscribe request. Whoever consumes key 7 still needs a look. The test should pick "Download to identical device" in the wizard and then assert that $.Parameters.DownloadMode in offline data reads 1.